In the constructor, a placed object's "AccessCommands" toggles cover move, turns, jump, attack and reload, but not activation (command 5). Designers cannot let a unit activate things. Add an "Активация" toggle, on by default, so that a warrior's StartProperties read "1,2,3,4,5,10,25".

The list of ElementDictionary entries under the key "AccessCommands" builds one Toggle per command. Each entry has IsOn = true, a numeric keyToggle and a Russian label. Today the keys are 1, 2, 3, 4, 10 and 25, so the joined AccessCommands string has no 5. A unit built in the constructor therefore never gets the activation command. The fix is one more entry with keyToggle "5" and nameToggle "Активация", IsOn = true to match the others. It goes after "Прыжок" (key 4) and before "Атака" (key 10). The serialized value is probably joined in list order, so that placement keeps the keys ascending.

A test should choose the warrior type, place it, and assert that its AccessCommands StartProperty equals "1,2,3,4,5,10,25" exactly. That pins both the new key and the order. I still need to check that the runtime maps command 5 to an activation action and that energy-cost rows keyed on command numbers do not clash.